The calendar control only runs on Windows. Painting, image loading and printing go through native Win32 calls, and startup calls into msvcrt.dll. Under Mono, or anywhere those calls are missing, it fails: nothing is painted, cell and background pictures do not load, and printing breaks. Printing also disposes of a Graphics object that it does not own. Separately, fonts and colours that a host sets before the form loads are reset to defaults on Load. I want the control to draw, load pictures and print with managed code only, and to keep settings made before Load.

The control leans on Win32 in four places. _PB_Paint copies BackBMP to the screen with BitBlt SRCCOPY, then ANDs ForeBMP over it with SRCAND. Each step builds a GDI bitmap with GetHbitmap and juggles HDCs. The background and cell image loaders read files through CreateFile, CreateFileMapping and MapViewOfFile under a fixed mapping name, "OrgImage". The print handler sizes the page with GetDeviceCaps HORZSIZE/VERTSIZE and captures the control with PrintWindow. _Inz opens with _controlfp. None of these exists under Mono, and because _controlfp comes first, a failure there skips all of _Inz.

For painting I keep the two-bitmap design. BackBMP is drawn with a plain DrawImage. ForeBMP is drawn with an ImageAttributes colour key on white. An AND leaves a pixel unchanged under white, and so does a key. Pure black lines come out black either way. Coloured labels differ: an AND gives (0,0,100) under the blue Saturday label on a (200,150,100) pixel, while the key lays the label colour on unchanged, and anti-aliased edges near white now show opaque instead of darkening. I accept that and update the ForeBMP comment in the foreground builder to describe a colour key. I also write _MakeBackImg to redraw the cell contents into BackBMP. It uses the same rectangles as _GetBounds, so the last column and bottom row take the remainder. It redraws every cell, because the setters move ActDt without PrvDt. It returns early while BackBMP is nothing or DctCell is empty. Its callers still need checking.

For file loading, File.ReadAllBytes replaces the mapping. It also fixes the early Return paths that left hFile open. A missing file now throws instead of returning quietly. That is probably fine, since these loaders look like they sit in a Try, but I should confirm it.

For printing, PrintableArea is in hundredths of an inch, so multiplying by 0.254 gives millimetres. Where it is empty, as under Mono, I fall back to PageBounds. I keep the 10 mm subtraction for the 5 mm margin. CopyFromScreen replaces PrintWindow, but it copies whatever is on screen, so a covered control prints with the covering window in it. That is a tradeoff. The print controller owns the page's Graphics, so the Finally must not dispose of it. The other PrintPage handler disposes of e.Graphics through a Using and needs the same fix.

_controlfp moves to the end of _Inz, after Inzd = True, so a throw there costs nothing else. Me_Load currently calls _Inz unconditionally and wipes out fonts, header colours, ActDBCol, ActDCol and TDBCol set earlier. It should call _Inz only when Inzd is false. Because the picture box sits below the title, GetDate and GetBounds in the outer control must subtract or add Ttl.Height. A small host program that docks the control in a form would give an easy way to try it under Mono.

Tests should check several things. A pixel under a black grid line paints black, and one under white shows BackBMP. Printing sizes come out of PrintableArea, with the fallback when it is empty. A font set before Load survives Load. GetDate on a point just under the title and the header row returns the first-row date, not _NullDate or the wrong row. Loading an image leaves the file deletable afterwards.